Test fixtures can only seed the database by writing complete INSERT statements as text, with every value quoted inline and dates wrapped in TO_DATE calls. The result is noisy and easy to get wrong, and typed values such as nulls and DateTime cannot be passed directly. Tests need a short way to add a row to a named table from a list of typed values, bound in column order.

Right now the test Database class exposes Execute(params string[]), which opens one OracleConnection and runs each non-blank statement with ExecuteNonQuery. The constructor uses it to load schema.sql split on semicolons, and tests use it for hand-written INSERTs such as the PARAMETER rows with TO_DATE('10/12/2026','dd/mm/yyyy'). Every literal has to be typed into the SQL string. Dates are formatted by hand, and null must be spelled NULL. The coming tests for SaveAgeViolation and Sebiblocknewpurchase need DateTime.Today offsets and null numbers, which make string building clumsy.

I'll make Execute private, taking one SQL string and an object array that becomes positional OracleParameters. I'll also add internal Insert(table, params object[]) that builds "INSERT INTO t VALUES (:0,:1,...)" and binds the values in order, so the driver handles dates and nulls. The blank-statement filter moves into the constructor loop, which now calls Execute once per schema statement with an empty array. That means one connection per statement instead of one for the whole script, which should be fine for a test fixture. The existing MTF test has to be rewritten to use Insert with a DateTime. The new tests should show that typed DateTime and null values round-trip correctly, for example that the PARAMETER day-matching still flags only C1/C2 for the F1 firm.